The history HTML for travel workflow data builds the TtlInfo preformatted block by hand, appending the open tag, encoding the text and appending the close tag. I want this to use the project's shared HTML helper for preformatted text, so encoding and markup stay consistent and the code is easier to read.

Right now, when data.TtlInfo is not blank, the code starts a line at level 1 with the style s using HistoryHtmlStringBuilderHelper.LineStart. It then appends "<pre>", appends the text run through System.Net.WebUtility.HtmlEncode, and closes with "</pre>" before LineEnd. It is three statements of open-coded markup for something the BelbeRix.Html namespace probably already handles with an AppendPre extension on StringBuilder. I'll import that namespace and chain LineStart, AppendPre and LineEnd into one call, since LineStart returns the builder.

The IsNullOrWhiteSpace guard stays as it is, so empty values still produce no line. What I still need to check is that AppendPre HTML-encodes its argument the way WebUtility.HtmlEncode did. If it doesn't, text with angle brackets or ampersands would come out differently. A test should feed TtlInfo containing "<", "&" and line breaks and pin down the exact encoded output inside the pre element.